The DCIM-existence check in this view sits between unrelated PTP helpers, placed after the routine that fetches the first picture. That makes the PTP section awkward to read and review. I want the code reorganised so the check is easier to find, with related declarations grouped sensibly and no change to how the camera's card is examined or which files can be browsed.

GetDCIMFolderExistence enumerates association objects under uint.MaxValue through PTP_EnumObjects and reports whether any of them is named "DCIM". It currently follows PTP_GetFirstPicture, which is a longer routine that walks child objects and returns -1 or 0. I want the short predicate to come before PTP_GetFirstPicture so the section reads from the simple check to the heavier routines. The body and its doc comment stay word for word the same. Only its position in the class changes.

I am not wrapping it in a new helper or changing its signature. Callers probably rely on it staying a private bool method. In C#, member order inside a class does not affect resolution or behaviour, so no caller needs updating. In the related file I am moving the KeyMissionUtility.Util using to the top of the block. It is still imported, so every name still resolves. No behaviour changes, so there is no new test to add. The existing paths that depend on the DCIM check should still pass after the build, including the cards that have a DCIM folder and the ones that do not.